The WAP image rendering no longer builds because both of its "img" tag constructions still pass a closing-mode value through the old nested enum on TIWMarkupLanguageTag, which is no longer where that type lives. The image control must compile again and render its tags exactly as before.

This method builds a TIWWAPTag named "img" in two places: in the branch taken when AContext.PageContext.OutputTagType is ottAuto, and in the else branch. Both pass IWMarkupLanguageTag.TIWMarkupLanguageTag.xq.xqNone as the third argument. The closing-mode enum has moved to namespace level as IWMarkupLanguageTag.xm, so that nested reference no longer resolves.

I could write default(IWMarkupLanguageTag.xm) or cast a zero byte, as some HTML and XML components do. I'd rather use a named member. The WAP link, checkbox and radio tags now pass IWMarkupLanguageTag.xm.cal, so I'll use the same value in both branches for consistency. The member name is unclear to me. I still need to confirm that cal produces the same closing behaviour xqNone did for an img element. A test should render the image in both the ottAuto and the non-ottAuto path and check that the img markup, including its src attribute and how the tag is closed, matches the previous output.